The template tree class no longer builds against the reworked config base types. The tree nodes, the root folder and the template directories now expose renamed members, and the class's type converter has been replaced. The tree's node listing also filters the wrong way: it drops every visible node instead of leaving out hidden ones. The class should compile again and behave as before, with the same save and open dialog filter strings and the same copy and refresh behaviour. The public `Child` accessor should keep its name, and the node listing should omit only items marked hidden.

Today TemplateTree still uses the old member names. It walks `Child` on every `ISimpleTreeNode<ITemplateItem>`, reads `FileTypeFilter` and `FileTypesForOpen` on the root folder data, and sets `FileTypeFilter` on template subdirectories. It is bound to `ConfigBaseTemplatesTemplateTreeConverter`. The surrounding types have been reworked, so the node collection, the root folder's filter text and open-types string, the directory mask and the converter now go by different names. I have to bring every use in this file in line with those names. I do not want to change what any of these call sites do.

The renames are mostly mechanical. The copy recursion in `AddTreeNodeRecFromOtherBranchRec`, the directory refresh that clears and refills the node list, the path-building loop that matches existing subfolders, the root-copy loop and the recursive file collection in `CopyAllFiles` all move from `Child` to `Children`. The refresh still sets `item.Parent` by hand, and `CopyAllFiles` still guards against a null collection. New subdirectories and user template directories take their pattern through `FileMask`. The save filter string and the default-extension logic read `RootData.FilterText`, and the open filter reads `RootData.SearchDirectory`. That last name is unclear for a '#'-separated list of "Name|pattern" entries, but it is the member that now carries that value. I will probably leave the nearby comments that still mention FileTypesForOpen and FileTypeFilter as they are, since they describe the data format rather than the member. The class attribute switches to `TemplatePropertiesEditorConverter`. I am keeping TemplateTree's own public `Child` property under its current name so callers of the tree are unaffected; only its body forwards to `m_RootNode.Children`.

The one real behaviour fix is in `AllNodes`. The filter currently says `if (node.Visible) continue;`, which skips every visible node. That contradicts its comment about invisible parents and probably returns close to nothing in practice. I could simply negate it, but the visibility concept has moved onto the item data as a `Hidden` flag. So the check becomes "skip when the data is present and hidden". That also departs from the old comment: each node is judged on its own flag, as the old check already did, rather than on its parent's, and the comment should say so.

The edge cases sit in that filter and in the string building. A node whose `Data` is null must not throw and is kept in the result, so the null check comes before `Hidden`. For the dialog strings, an empty `FilterText` still yields an empty default extension. An empty `SearchDirectory` still means the open filter falls back to the save filter alone. Empty entries after splitting on '#' are skipped as before.

Beyond this file, other code that reads `Visible` on tree nodes, or the old filter and folder member names, probably needs the same treatment. That is worth a search across the project, and the XML settings writer is already being moved to the new template file API. The converter swap also needs a look wherever the property grid shows this type, to confirm the new converter handles a TemplateTree.

A test should pin down three things. First, `AllNodes` excludes nodes whose data is hidden, includes visible ones, and tolerates null data. Second, the save filter string for a root with DisplayName "X" and filter "*.a" keeps the "X (*.a)|*.a|~FileTypeAllFiles (*.*)|*.*" form, and "*.wkc;*.best" gives ".wkc" as the default extension. Third, copying a tree reproduces the full child hierarchy.